The menu settings tab cannot scroll. When the window is smaller than the menu settings panel, the controls at the bottom or right are cut off and cannot be reached. The panel should be scrollable, so every setting stays usable in small windows.

Right now the menu page holds a MenuSettingsPanel built from si.GetMenu(), and the panel is set to DockStyle.Fill. Filling the page means the panel always takes the page's exact size. So when the window shrinks, the panel shrinks too, and its content is clipped instead of overflowing. Neither the page nor the panel offers scrollbars, so the clipped settings are out of reach. The same setup runs on every rebuild, when the old panel is disposed and a new one is created.

My fix is to drop the fill docking so the panel keeps its natural size, and to turn on AutoScroll for menuPage. A TabPage then shows scrollbars once its child grows past the visible area. I could instead keep the fill and make the panel itself scroll. But that needs the panel's inner layout to report a proper scroll size, which I would have to check inside MenuSettingsPanel. I set AutoScroll once, when the tabs are built, so it survives each rebuild without being set again.

There is an edge case to watch. The panel's natural size probably comes from AutoSize or a fixed size inside MenuSettingsPanel, and that still needs a look. If that size is small or zero, nothing will scroll. The telemetry tab is unchanged and still fills its page. A manual test should shrink the window and confirm that scrollbars appear and the bottom settings can be reached, both at startup and after the panel is rebuilt.